Pressing the home button in the main menu panel fails silently when the object has no IVGamePlayerPanel. The containers then stay as they were, yet the app still moves to the landing page. The panel is required, so a missing one should fail loudly and not hide a setup error.

In the home button handler, the code sets IVConfig._landingPage to HOME_PAGE. It then gets IVGamePlayerPanel three times with the null-conditional operator to show _mainContainer and hide _playerContainer and _courseContainer, and finally calls IVUtil.IVMoveToLandingPageDelegate. The comment right above says the component must be present, but the ?. contradicts that. Also, Unity's overloaded null check does not apply to ?., so a destroyed component might not be caught this way anyway. I want a missing component to throw at the point of use, so I am dropping the ?. and dereferencing directly. I am not adding an explicit check and log, because a hard failure matches the stated requirement.

I could cache the component or add RequireComponent. Whether the attribute is added belongs to this file's class declaration, which I still need to check. Any prefab or scene that uses this panel without IVGamePlayerPanel will now throw when home is pressed, so those setups need a look. A test should confirm that pressing home with the component present shows the main container, hides the player and course containers, and calls the landing delegate, and that it throws when the component is absent.